The Azure storage "delete container" activity only builds its step description. Running a task that uses it does not actually delete anything. The step should delete the named container through the session or account it is configured with, the same way the other blob-storage activities are being made to work.

Right now the delete-container activity only appends the formatted ContainerName text and the session string to the step description. It has no Run behaviour, so at execution time it does nothing useful. The sibling blob activities are getting Run overrides that share one shape: cast the GenericBinder to the concrete binder, read resolved values like RContainerName, get a blob client from StepHelper.Blob(binder, context), and wrap the client call in StepHelper.Call. I'll follow that shape here and call client.DeleteContainer with the resolved name. That keeps the error handling consistent with the other activities instead of writing my own try/catch.

I won't add the name check that create-container does with RequireValidName. Deleting a container whose name is malformed or missing should simply fail through the client, and StepHelper.Call handles reporting that. The HelperClasses using is needed.

A test should confirm that the resolved container name, not the raw binder text, reaches DeleteContainer, and that client errors come out through StepHelper.Call.